The tutorial test in Game.Tests checks that the welcome popup and notification go away, but never checks the money the welcome step grants. It should confirm the town header shows 100 once the popup closes and 150 after the notification slides away, so a lost or early reward gets caught.

Right now the test waits one second after the tap and asserts that "WelcomePopup(Clone)" has left the screen. It then waits three more and asserts the TutorialNotification is gone. Neither step looks at the money readout. The welcome step probably grants a reward when it completes, and nothing pins when that reward lands. I want to read Canvas/TownHeader/_moneyText from the printed screen at both points. After the popup closes it should still say "100". After the notification's display time ends it should say "150". Checking only the final value would miss a reward that arrives too early.

This is a test-only edit. I'll fix the comment so it says the money has arrived. The WorldMapButton assertion still reads the earlier `screen` snapshot, which is unchanged. For the 150 check I'll call `_host.Print()` again, the same way the notification check just above it does.